When a captain's fleet slot is opened to pick ships, the selection screen has no way to know which ships the dockyard holds or how many of each type. Players cannot choose or count ships for the fleet. The screen should get the dock's building contents from the server, keep them, and reuse them until something changes them.

In DoProcess today there is only the heartbeat scheduling. Nothing fetches or remembers what a dock's building holds, so the ship-selection panel has nothing to list. I am adding a cached holder, GlobalMemoryVar.buildingFeatures, keyed by two statics, featuresDockId and featuresBuildingId. getBuildingInfor returns true when the cache matches the requested dock and building and is non-null. Otherwise it sends the request through G.net(), shows NHotWheel for 20000 ms and returns false. The reply handler fills the cache and refreshes NPanelCaptainManageSelectShip, so callers just redraw when the answer lands. I chose this over fetching on every open because the counts only change on assembly. Invalidation is by setting featuresDockId to 0. That happens on sign-in and after an assemblyShip reply, since 0 is never a real dock.

A test should check a few things. Reopening a slot without changing anything reuses the cached counts. After assigning ships, the counts come back updated, for example the slot's own ships counting as free. While the request is pending, the wheel shows.